The lane talks to the terminal with configuration writes (60.), configuration reads (61.) and variable reads (29.), but their replies are not interpreted. A write's status cannot be told apart from a rejection, and read values are not pulled out of the reply. A failed read also must not leave the request waiting for an answer. We need those replies understood so config and variable operations report real results. Separately, the retry loop that resends on a timeout or missing ACK should keep retrying only in those two cases, checked against the drivers' numeric last-error codes.

Today this file only recognizes a handful of replies, such as 34. via Is34Response and the application-id reply. A 60., 61. or 29. reply has no parser here, so nothing can match it to its request or read its content. All three share one layout: the id, then a status digit at index 3, where '2' means success. After that they differ. A 61. reply repeats group and index, each ended by GS, before the value. A 29. reply repeats '0' and the 6-digit variable id, so the value starts at index 11. I'll write one small parser per reply, in the same try-parse style as the app-id parser. Each returns true whenever the prefix matches, even if the status is a failure, and in that case it leaves the value null. That way a failed read still completes its request.

For 60. I cast the digit straight to WriteConfigResult, so that enum's values have to line up with the status codes. I still need to confirm that, and that the enum resolves through the OperaServiceLibrary.SyroLix namespace I'm importing. A 60. reply with no digit after the id yields Unspecified. For 61. I split the text after the id on GS_array into at most 3 parts, so a GS inside the value survives. I should check that GS_array exists. For 29., a reply of exactly 11 characters gives an empty value, not null. I'm also adding an ordinal StartsWith helper for the callers.

The retry loop compares LastError against MsrError members. Those checks should move to the integer constants DeviceTimedOut (258) and WriteFailed (31), which now sit next to MsrDeviceNotAttached under the name MsrErrors. Tests should cover success and failure statuses, short replies, a GS inside a 61. value, and the false return for other prefixes.